Adding new estimate rows sometimes produces a broken or duplicate temporary key. Late in the day the key can exceed what an int holds, and different times or row counters can map to the same key. Each new row needs a distinct negative key at any time of day.

Right now `add_row[2]` is built by joining the "HHmmss" string, the millisecond value without zero padding, and the loop counter `i`, then parsing the result with `string_to_int32` and negating it. This has three problems. The concatenation quickly reaches ten digits, and from about 21:47 it exceeds the int range, so the parse probably fails or yields a useless value. Because the milliseconds are not padded, 7 ms with i=12 and 71 ms with i=2 produce the same digits. Also, `DateTime.Now` is read twice, so the time part and the millisecond part can come from different moments.

I'll compute the key numerically instead, from a single read: `(int)DateTime.Now.TimeOfDay.TotalMilliseconds * 10 + i`, negated. The milliseconds of a day stay below 86,400,000, so even times ten the value fits in an int, and the key stays negative. One point still needs a look: keys stay distinct only while `i` stays below 10, because a larger `i` spills into the next millisecond's range. The comment beside the key should describe the new formula. A test should check the key at 23:59:59.999 and check that the 7 ms, i=12 versus 71 ms, i=2 case gives distinct values.